The image-tracking service test also asserts that the bar-code service reports NotInitialized. That assumption about unrelated global state breaks when other tests in the shared app change it. The test should check only image tracking, so it stays reliable whatever else runs in the app.

Today ImageTrackingServiceCreatesItsConfiguredTrackerAndReportsFoundAndLost first asserts that all services are initialized. It then checks that ICalriNiaBarCodeService has State equal to QRServiceState.NotInitialized before it exercises the image target. That check depends on the bar-code service never having been touched in the app the test runs in. Other test classes share app fixtures and change app-wide state; the hand-menu test's local-session tab starts a LAN search, for example, and is being moved into an app of its own. So the bar-code assumption is brittle and has nothing to do with image tracking.

I'd rather drop the assertion and its using directive than try to reset or isolate the bar-code service, because the test's subject is the image tracker creation and the found/lost reporting. If bar-code startup state matters, it probably deserves its own test. What the test still pins down stays the same: services are initialized, and the simulated image target reports found and lost through ICalriNiaImageTrackingService.